The play tests contain three copies of the same "walk towards the beer" step: when the beer is out, press the left or right key depending on which side of the player it is, wait, then release both keys. The copies differ only in the player and keys, and the player 2 copy holds its key longer than the others. I want a single shared step used by all three tests, so the behaviour stays consistent and future tweaks need only one edit.

Right now each loop checks `Game.beer.activeSelf`, compares the beer's x position with the player's x position, presses the left or right key, waits, and releases both keys. The player 1 loops use A and D with "wait 6". The player 2 loop uses `Game.Player2` with J and L, but waits 10 frames. I want one method that takes a `Gentlemen` player plus the left and right key names. It should build the press command from the same comparison and always release both keys, as the copies already do. When the beer is not active it does nothing, which matches the current guard.

I could add a wait parameter to keep player 2 at 10 frames. But the difference looks accidental, and a shorter step towards the beer should be just as good. So every caller uses "wait 6". This changes the player 2 game slightly. That test asserts `Game.P2Hats > Game.P1Hats` and expects "gameOver: PLAYER 2 WINS", so I need to rerun it to confirm player 2 still collects enough beer to win. The tutorial test and the first loop keep their exact behaviour. The existing tests are the check here: all three must still pass after the change, and the player 2 win is the one most likely to move.